The transaction-result handling in WWService is hard to read. Error checks repeatedly cast results to RetailTransactionResult even though the values already expose the needed members. One check compares the error code to a bare 0 instead of the named "no error" code. I want these checks written plainly and consistently, with no change in behaviour.

In the code that fills the fields from LastTransac, every access to terminalIdentifier(), timeStamp() and error() goes through "LastTransac as RetailTransactionResult", sometimes several times in one condition. The result callbacks do the same. These members probably come from a RetailTransactionResult base, so the cast adds nothing. An upcast with "as" on a non-null reference returns the same object, so dropping it keeps the null behaviour. I'll still confirm that each declared type really exposes these members before relying on it. I'm leaving the SaleResult cast for authorizedAmount alone, because that member is specific to the sale result.

SetBanksysTransaction compares error().code() with 0, while every other check uses CTEPErrorCode.None. I'll switch it to None for consistency. I need to check that None is the enum's zero value, or success and failure could swap. A test should pin down both paths. A result with a non-None error code should set status Error and copy the description into Message. A result with no error, or with code None, should take the else branch.